The H_camera controller misbehaves in several ways. One-finger or left-mouse panning and rotation never respond, because their gate can never be true. When they do run, they mix the first and second pointer's deltas. Two-finger rotation does the same on the X axis. Switching cameras with CAM_Activate leaves the old camera live and the new one off, and it sets the cursor lock backwards. A camera also starts with a strange fixed local rotation. Non-initial cameras stay enabled when they should be idle. Cameras should switch cleanly and respond to the intended pointer.

The gate for one-pointer panning and rotation is `H_input.Moving[0] == true && H_input.Moving[0] == false`. That is a contradiction, so `Pan_By_LMB_or_Finger` and `Rot_By_LMB_or_Finger` do nothing at all. The matching two-pointer branches suggest the intent: the one-finger path should fire when pointer 0 moves and pointer 1 does not. So the second test should read `Moving[1] == false`. This keeps a second finger from also triggering the single-finger behaviour.

Once that gate opens, the bodies become reachable, and they are inconsistent. The 3D pan in the LMB branch reads `Frame_delta[1]` for some terms and `Frame_delta[0]` for others. The two-finger pan below it has the mirror mix. The LMB rotation reads `Frame_delta[1].y` and `.x` except in one else-branch. The two-finger rotation's non-inverted X term reads `Frame_delta[0].x`. The rule I am applying is that each branch uses only the delta of the pointer its gate checks: index 0 for the single pointer, index 1 for the second. The 2D pan paths already follow this, so they serve as the reference. I am not rewriting the sin/cos mixing itself. Only the indices change, so the signs and multipliers stay as they are.

`CAM_Activate` is inverted throughout. It currently re-enables the outgoing camera's `Camera` and `AudioListener`, then disables the incoming camera's script, `Camera` and listener. The outgoing side must be switched off and the incoming side switched on. The cursor logic is also swapped. With `Rot_By_MouseMove_lock_cursor`, the code hides the cursor but sets `CursorLockMode.None`. Without it, the code reveals the cursor and locks it. Lock should go with hide, and None with reveal. I am keeping the surrounding structure, including the null checks on `AudioListener` and the `GameObject.Find` lookup, because the flow is right and only the boolean values and lock modes are wrong.

Initialization sets `transform.localRotation` to `Quaternion.Euler(451,1351,1948)`. Those values have no clear meaning. The comment just above says the camera's offset from its holder is being reset, and rotation is driven through the holder. So the local rotation should be `Quaternion.identity`, matching the `Vector3.zero` position reset. Still in init, a camera with `InitialCamera == false` sets `enabled = true` while turning off its `Camera` and listener. The later else-branch in the activation check does the same and also enables the listener. A dormant camera should have its script, listener and `Camera` all off, so that only the active camera's Update runs and only one listener exists. That is also the state `CAM_Activate` expects to find and flip.

Edge cases follow from these fixes. Now that the single-pointer paths are live, I need to check that they do not fight with mouse-move rotation or RMB panning on desktop. That probably depends on how `H_input.Moving[0]` is set for the mouse, and it still needs a look. `CAM_Activate` with an unknown name still disables the current camera and leaves none active. That is unchanged, but worth keeping in mind. Calling it with the current camera's own name disables and then re-enables the same camera, which ends in the correct state.

Tests should pin the following. One pointer moving, with the second still, changes the pan and rotation values using only `Frame_delta[0]`. Two pointers use only `Frame_delta[1]`. After `CAM_Activate`, exactly one `H_camera`, `Camera` and `AudioListener` are enabled, and `Cursor.lockState` matches `Rot_By_MouseMove_lock_cursor`. A non-initial camera starts fully disabled with identity local rotation.